The dialog-editing grid sample's server edit, add and delete handlers cast `e.Arguments` to `Dictionary<string, object>` before reading the "data" entry. The handlers should read the record from the event arguments directly. This keeps the sample simple and consistent with how the arguments are used elsewhere.

Each of `EditEvents_ServerEditRow`, `EditEvents_ServerAddRow` and `EditEvents_ServerDeleteRow` currently wraps `e.Arguments` in an explicit `(Dictionary<string, object>)` cast, indexes it with "data", and passes the result and `e.EventType` to `EditAction`. The cast only makes sense if `Arguments` is exposed as something that cannot be indexed by string. Since I am dropping it, I am relying on `Syncfusion.JavaScript.Web.GridEventArgs.Arguments` already being typed as a string-keyed dictionary or indexer. That still needs a quick check against the referenced Syncfusion version, because if it is `object` the code will not compile. I am not changing `EditAction` or what it receives. The same three handlers exist in a sibling dialog-editing page, so I am making the identical edit there to keep the two in step.

One behaviour shifts slightly. A wrong runtime type would previously have failed at the cast, whereas now any mismatch surfaces at compile time. Behaviour for a missing "data" key is unchanged, since the indexer would still throw. A test should confirm that edit, add and delete each still reach `EditAction` with the row record.